On an order item placed outside a campaign's conditions, the user can switch the unit its delivery schedules are shown in, for example from pieces to cartons. After the switch, the schedules still show and convert quantities in the unit the item was opened with. Three pieces switched to cartons of three should show as one carton, but they are still handled in pieces. Applying the schedules back onto the order item converts from the old unit as well. Quantities must follow the unit the user has currently selected, both when shown and when applied.

The outside-campaign delivery schedule holder takes a product package in its constructor and copies it into a private field, `_unit`. That field is then the only source of the display unit. `GetDeliverySchedulesAsync` uses it to build each `OrderItemOutsideCampaignDeliveryScheduleItem`, and to convert the order item's quantity, or each existing schedule's quantity, from `_editableOrderItem.Unit` into `_unit.BlProductPackage`. `ApplyAsync` uses it for the reverse conversion, from `_unit.BlProductPackage` back to the order item's unit, before flooring. Nothing reassigns the field after construction, so any later unit change, such as a call to `UnitChanged`, never reaches these conversions.

The class already exposes a `Unit` member. It is probably the value that `UnitChanged` updates, and the constructor's `unit` argument probably seeds it, though I still need to check exactly where it is set. Two copies of the same state have drifted apart. Refreshing `_unit` inside `UnitChanged` would also work, but it keeps the duplicate and invites the same bug the next time the unit is set some other way. So I drop the field and its assignment in the constructor, and read `Unit` at every place the field was used: the unit argument of both item constructions and both `GetRecalculateFromUnitToUnit` calls in `GetDeliverySchedulesAsync`, plus the conversion in `ApplyAsync`.

Edge cases. In `GetDeliverySchedulesAsync` the conversion only happens when `_editableOrderItem.Unit` is not null; otherwise the raw quantity is passed through, and that stays as it is. The schedule list is built lazily and then kept. If it was built before the unit changed, each item already holds whichever unit it was given at construction. I still need to look at whether `UnitChanged` clears or rebuilds that list, or whether the items carry their own unit state. `ApplyAsync` floors after converting, so a wrong source unit there silently moves the wrong number of whole units. Reading `Unit` fixes that path as well.

The test should create a product with a carton package holding 3 pieces and an outside-campaign order item of 3 pieces. It then builds the schedule holder with the product's default package and calls `UnitChanged` with the carton package before loading anything. The assertion is that `GetDeliverySchedulesAsync` returns exactly one schedule with quantity 1. With the field in place the conversion would still target the default package, and the quantity would not be 1.